Custom annotation styles can't be renamed from the UI. Users who create a style are stuck with its name. They need a way to give it a new name. The new name must not be empty and must not clash with another style of the same kind, so styles stay distinguishable.

The strongly typed resource class in the Properties namespace exposes localized strings and images through ResourceManager, such as CursorAddComponent and DropDownButtonDefault. The new rename dialog needs four strings: the name label, the OK and Cancel button texts, and a warning shown when the name is empty or taken. It reads them as Resources.DlgRenameCustomStyleName, DlgRenameCustomStyleOK, DlgRenameCustomStyleCancel and DlgRenameCustomStyleNameTaken. It also uses Resources.CommandRenameStyle for its title, and I still need to check that this property exists. I'm putting the text in resources rather than hard-coding it so it can be localized like the rest of the UI.

I'm adding four accessors that follow the existing pattern exactly, calling ResourceManager.GetString with resourceCulture. They sit in alphabetical order between CursorAddComponent and DropDownButtonDefault. The matching entries also have to go into the .resx, probably along with the localized resource files, or the getters will return null. The dialog itself and the command that opens it change elsewhere. A test should confirm each key resolves to non-empty text. It should also confirm that an empty or duplicate name, compared case-insensitively, keeps the dialog open.